The IE/PB link function still makes several of its helpers take the concrete IConfigObject. These cover update time, frame class validation, IO system lookup, DP slave station renumbering and the WLAN-links-per-segment setting. Callers increasingly hold only the broader IConfigBase for the IO device and the interface submodules, and the shared PN utilities they call are moving the same way. I want these helpers to accept IConfigBase wherever they do not need more. Callers can then pass what they already have without converting it, and the results must stay exactly the same.

GetUpdateTimeIePbLink, ValidateFrameClass, GetIOSystem, ReOrderStationNumbers and AddMaxNumberWlanLinksPerSegmentToIoSystem each declare their device or interface parameters as IConfigObject. The bodies read very little from those parameters. GetUpdateTimeIePbLink follows LinkAccess.ParentObject. AddMaxNumberWlanLinksPerSegmentToIoSystem calls GetIODevice() and hands the result to PnNavigationUtility.GetIOSystemOfIODevice, which already returns an IConfigBase. GetIOSystem's own comment says both overloads follow the HeadModuleToMastersystem link and return null when there is no master system. The concrete type therefore looks unnecessary here. It mainly forces callers that hold an IConfigBase to convert first, and the shared helpers around this code (GetNumberOfARs, GetSlcFrameDataOfIODEvice, CheckPDEVModelCompatibility, the update time helpers) are being widened the same way.

One option is to leave the signatures alone and convert at each call site, probably through the ConfigObject property that GetSlcFrameData already uses. That scatters conversions across callers and works against the direction the shared code is taking. Widening the parameters keeps the call sites clean, and IConfigObject arguments still fit as long as IConfigObject derives from IConfigBase, which I expect and will confirm. I only widen parameters whose bodies use members that IConfigBase offers. In ValidateFrameClass I leave controllerInterfaceSubmodule as IConfigObject and widen only ioDevice and deviceInterfaceSubmodule.

For each body, and for everything it passes the parameter on to, I still need to confirm that LinkAccess, AttributeAccess and the GetIODevice extension are available on IConfigBase. GetIOSystem takes care: since overloads are in play, I have to confirm that the argument type does not change which one is picked, and that the null return for a device without a master system still works. ReOrderStationNumbers then has to keep returning early on a null IO system. Any callee that still requires IConfigObject has to be widened as well.

Behaviour should not change at all, so tests should pin down the existing results. The update time of an IE/PB link device should be unchanged. A missing frame class attribute should still be treated as RT class 1. A device without an IO system should be skipped cleanly. Station numbers of the DP slaves should come out in the same order. The IO system should still get the documented default of 64 WLAN links per segment.